The UI and spawn code has redundant casts that add noise and draw IDE/analyzer warnings. Examples are double casts on Resources.Load results and "as GameObject" on Instantiate calls that already return a GameObject. The codebase should drop these casts without changing behaviour, so the warnings go away and the code is easier to read.

In PopupRanking.Refresh the prefab is loaded with Resources.Load("Prefabs/UI/RankingItem") as GameObject and then cast to GameObject again. The explicit cast does nothing after the as. Each ranking card is created with GameObject.Instantiate(prefab) as GameObject. Since prefab is typed GameObject, the generic Instantiate overload already returns a GameObject, so that as is redundant too. I keep the as on Resources.Load, because the non-generic Load returns Object and still needs converting. I could switch to Resources.Load<GameObject>, but simply dropping the extra cast keeps the edit minimal and the behaviour identical, including a null prefab when the resource is missing.

The same pattern shows up in PopupInventory, EquipCard, PopupSelect, PopupUpgrade, UnitCard, SpawnManager and T1NetworkManager. I clean them together so the style stays consistent. UnitCard also has redundant float casts on gap and on the divisor, which was already promoted by the float numerator. There's no runtime change, so a compile check is enough; behaviour tests should stay as they are.